In the nutrition statistics part of the query detail screen, the controls and state fields have meaningless names such as `UVsHR5Tt4f`, `hHhGbQsUyh` and `Es8V3X1osx`. Only the comments next to the declarations say what each one is. This makes the printing, week-menu download and merged-cell code hard to read and easy to get wrong. Please give these fields names that describe their role: category, period, sub-item, date range, each result grid, the week-menu popup and its inputs, and the stored targets, period mode and shop code. The screen must behave exactly as before.

The statistics print handler in this file chooses its report with checks like `UVsHR5Tt4f == GetLang(...)`. It then reads a grid's `DataSource` and builds the date caption from `hHhGbQsUyh`, `XkEGuJO2B0` and `yKpG7K8uqk`. The week-menu download reads `cT5VoFZrjb` for the shop number, `gA4VRtLaEE`/`vGqVJwdZJn` for this, last or next week, and `lAZVTKlwmV` with `MdbV2KXCuJ`/`sCLV5eqcfq` for an explicit range. It fills `Es8V3X1osx`, stores the range in the `Tag`s of the statistic date editors, saves the shop code in `a5sHT6bPJU` and closes `oUxVaFjfjW`. None of these names says what the field is. A reader has to keep jumping back to the declaration comments ("统计类别", "起始日期；Tag 为周菜谱的起始日期", and so on) to follow the code.

The need is readability, not a defect. The code already hints at good names. The event handlers are called `chkByDate_CheckedChanged`, `chkByWeek_CheckedChanged` and `btnWeekMenuCancel_Click`, yet their bodies use `lAZVTKlwmV`, `gA4VRtLaEE` and `oUxVaFjfjW`. Some fields, such as `btnPrintStatistic`, `btnWeekMenuOk`, `popupWeekMenu` and `gridViewWM`, already have readable names. I'll use the same prefixes for the rest: `cbo`, `dte`, `grid`, `col`, `chk`, `rg`, `txt`, `pnl` and `ppc`. The names come from the existing comments: `cboCategory`, `cboPeriod`, `cboSubItem`, `dteStatisticFrom`/`dteStatisticTo`, `gridMicronutrient`, `gridDietStructure`, `gridWeekMenu`, `gridSurveyor`, `colDish`/`colFood`/`colDiner`, `pnlWeekMenu`, `ppcWeekMenu`, `txtShopCode`, `chkByWeek`, `rgWeek`, `chkByDate`, `dteWeekMenuFrom`/`dteWeekMenuTo`. The three string fields become `statisticTargets`, `periodMode` and `shopCode`.

I could keep the fields and only add more comments, or wrap them in readable properties. Both leave two names for one thing, and the field name is still what shows up in every expression and in the test lookups. A plain rename is the honest fix. It is mechanical, and the compiler catches any missed field reference in C#.

This has to be a pure rename with no change in behavior. The `GetLang` keys, the column names (`cpmc`, `detail_dm`, `spmc`, `kfts_dm`) and the week arithmetic all stay as they are. So do the `Tag` handling on the sub-item and date editors and the `Landscape` decisions. The only place to be careful is where two similar controls sit close together. The statistic date range (`dteStatisticFrom`/`To`) must stay separate from the week-menu popup range (`dteWeekMenuFrom`/`To`). The three merged or custom-displayed columns must map to dish, food and diner exactly as their comments say.

Other code has to move with this. The field declarations live in another part of this partial class. The query handler, which picks the visible grid and reads the sub-item, targets and period, uses the same fields. Designer or initialisation code that creates these controls, wires events and possibly sets each control's `Name` will need the same update. I still need to look through the rest of the project for string references to these names. The declaration block also has generic names in the purchase section, like `popupContainerEdit1` and `comboBoxEdit1`. Renaming those in the same pass keeps the style consistent.

The tests reach into the screen by field name as strings, through `Type`, `Get<ComboBoxEdit>`, `Shown` and `Click`. A missed rename there will compile fine and fail at run time. Every one of those strings that names a renamed field has to change to the new names. The assertions must stay exactly as they are. That covers the calcium rows per month, the diet-structure rows by month and by day, the printed caption "一般 统计日期：2026-11-01 至 2026-12-02" and the surveyor counts. Passing them unchanged shows that the rename altered nothing observable. A week-menu download and print check would also be worth having, since that path reads the most renamed fields and their `Tag` values.